The storage layer no longer builds because its files disagree on the names of the property-classification flags, and on a few related enums. The schema code says one thing for keys, the JSON blob column, generated values, encryption and the polymorph type column. The insert/update writer, the export code and the computed properties say another. Some names are also misleading, for example a "Guid" flag that really means "has a value converter". I want one consistent, descriptive vocabulary used everywhere, so the project compiles and each flag's name says what it means. Schema behaviour must not change.

The schema class sorts each property into a bitmask of `PropertyType` flags. It sets `Constant` when a property has a real or JSON-derived column, and `EntityKey` for key columns. The blob column gets `Blob`, and enums get `EntityReference | Simple`. Anything that is given a converter gets `Guid`: keys, string properties on uniqueidentifier columns, complex types, dynamic JSON scalars and encrypted properties. The writer uses other names for the same ideas: `IsKey`, `BlobProperty`, `ComplexProperty`, `EnumProperty`, `PolymorphType`, `OnCreateGenerated`. The export code uses `ColumnString`. The category computed property uses `Category` and `Categories`. `ProcessPropertyAttributes` also reads `GeneratedOption.Encrypted`, which that enum does not currently declare. The files cannot all be right, so nothing compiles.

I'll settle on one set of names that describe the role and use them everywhere. `Column` replaces `Constant`, and `Key` replaces `EntityKey`. `JsonBlob`, `Scalar`, `Enum` and `Type` replace the old blob, simple, enum and type-column names. `Navigation` replaces `EntityNavigation`, and `Protected` is used for confidential properties. `Convertible` replaces `Guid`, because that flag means "run the converter", not "is a GUID". Generated options become `GeneratedAdd` and `GeneratedUpdate`, and the `GeneratedOption` value for creation is `Insert`. I'm choosing a real rename over aliases in the enum. Aliases with the same value would keep both vocabularies alive and hide which name is meant. With one set of names, the writer's `excluded` mask and the schema's flag-setting plainly mean the same thing.

Two renames merge old names into one, so I have to check them. `EncryptedReal`, set from `GeneratedOption.Encrypted`, and `EncryptedVirtual`, set from `EncryptedAttribute`, both become `Encrypted`. The attribute path still adds `Convertible` and sets `encryptionConverter`. The generated path doesn't, so the two are still told apart by the converter and not by the flag. Any consumer that checked the two old names separately still needs a look. `Category` and `Categories` both become `Computed`. The collection form keeps its converter, so JSON text is still turned into an array. The export filter used to test `ColumnString`. It now needs `Column` plus `IsTextColumn`, and `IsTextColumn` is already filled from `column.IsText`.

One call is not about flags. `IsComplexOrCollection` calls `RemoveModifiedPostfix` as a string extension. I'll call it as a static on `HistoryRecordProps`, which is probably where that helper is defined. The lookup stays the same: the modified postfix is dropped and dots become slashes. The search, count and update code also switches `TargetType` to `Entity` and `Navigator`. The delete call's named argument becomes `tableName`. The report format value changes case to match its enum.

The physical-column list keeps its rule: `Column` set and `Dynamic` not set, so JSON scalars still don't count as physical columns. `SetDefaultValue` still skips keys. `GetEntityKeyProperty`, `GetEntityKeyColumnAlias`, `GetBlobProperty` and `GetTypeProperty` keep their lookup logic with the new flag names. The type column is still flagged only when `IsPolymorph` is true and the property is named `objectType`. The writer still leaves it out for non-polymorph schemas.

Tests should check the flags a schema built from a known model gives each kind of property. A key column should get `Key | Convertible` and the key converter. A string on a uniqueidentifier column should get `Convertible`, and an enum column `Enum | Scalar`. The blob column should get `Column | JsonBlob`, and dynamic scalars `Column | Scalar | Dynamic | Convertible`. The key, blob and type lookup helpers should return the right definitions. On the writer side, a property marked generated-on-insert should get a generated value on insert, and one marked for update should get one on update. Keys, blob, complex and enum properties should never be written as plain columns.